When a player pays gold to fully refill energy in the energy dialog, the dialog's "closed without refill" event still fires as the dialog closes. Anything listening for that event reacts as if the player declined to refill. It should fire only when no refill happened.

Right now OnCloseButtonClick always raises EventClosedWithoutRefill before EventClosed. Its own comment says this includes the close that follows OnFullRefreshButtonClick. When goldCount is at least EnergyController.FullRestoreCost, that handler calls FullyRestoreEnergy. After that, the later close still reports "without refill", which contradicts what happened. I'll add an instance flag, m_isRefilled, set right after FullyRestoreEnergy succeeds, and only raise EventClosedWithoutRefill when it is false. EventClosed still fires either way. I prefer this to moving the event call into the refill branch. The close path stays the single place where close events go out, and the flag marks only a real refill.

Edge cases: the not-enough-gold branch must leave the flag false, so closing after a failed attempt still counts as without refill. If a dialog instance could ever be reused after closing, the flag would need resetting. That's worth a look in Show. A test should close once after a successful refill and expect no without-refill event. It should also close without refilling, and after too little gold, and expect the event in both cases.